The clinic job test walks a patient through registration and a hospital admission, but it stops once the admission is saved and reopened. The next step a real user takes is to bill the admitted patient for services, and nothing covers that. We want the same scenario to carry on into the hospital service invoice. It should find the patient by admission number and refuse to save until a period is chosen. After the type and department are picked, a service taken from the department's quick list should become the first invoice line. That guards the admission-to-billing path against regressions.

Today the admission number is read into a local declared inside the Try block that drives FrmSickEwa. It is used there to reload the admission and check that the bed survives. Because that local is scoped to the Try, nothing after the Finally can use it. The Finally also closes the file form and calls Licence(Nothing), so this is where the test's work ends. To continue, I hoist `admission` above the Try as a plain String declaration and assign it where the EnterNo text is read. The later step can then reuse the real number the save produced, not a guessed one.

The new step opens FrmSickFatora from the "BarHospitalKhedma" menu entry and types the admission number into EnterNo. It fires EnterNo_KeyDown and expects the patient's name in SickName. Before a period is chosen, BtnSave should return the Arabic message asking for the period first. Then I set VisitFatra to its first entry and reuse the `type` and `department` pickers from earlier in the test. I take the first row of the quick service lookup's data source and set its ItemID as the edit value. Then I invoke the private AddQuickServiceFromEditor by reflection, wrapped in Boxes, and expect no message box. Driving the method directly matches how the test already calls BtnNew_Click, and it avoids simulating lookup UI events. The first grid row's ItemName must equal the service's ItemName. That pins the quick-list-to-line mapping without depending on prices.

Licence(Nothing) moves from the file form's Finally to the invoice's Finally, so the licence reset still runs last even if the invoice step fails. One edge case still needs a look: the quick list must hold at least one row for this department, or Rows(0) throws. The test data probably provides one, but I should check.